Several managed C# methods still put `[MarshalAs(UnmanagedType.U1)]` on their bool parameters and return values. They exist only to be called from managed code. Examples are the `FormSizeTracker` constructor, `LoadFromRegx`, `WebVersion.Check`, `MyPolicy.CheckValidationResult`, the listview sorter constructors and `Details_FORM.Dispose`. The attributes do nothing for these methods, clutter the signatures and pull in an extra namespace. Strip them so the signatures read as plain C#, with no change in behaviour.

In this file, `MarshalAs(UnmanagedType.U1)` appears on the bool parameters of the `FormSizeTracker` constructor and `WebVersion.Check`, and on the bool returns of `LoadFromRegx` and `MyPolicy.CheckValidationResult`. The same pattern shows up on the sorter constructors and on `Details_FORM.Dispose` in other files. The attribute only affects marshalling across a native boundary, such as P/Invoke, COM interop or delegates handed to native code. None of these are extern methods, and callers probably reach them only from managed code, so the metadata is noise. One thing still needs a look: whether any of them is exposed through COM or passed as a callback to native code, because that is the only case where dropping U1 would change the bool layout.

The fix is to delete the attributes, not to swap them for another marshalling hint. I also drop `using System.Runtime.InteropServices` in each file once nothing else in that file uses the namespace. This is worth checking per file before removing the directive. Overrides such as `Dispose` and the `ICertificatePolicy` implementation keep their signatures, so overriding and interface matching are unaffected. No behaviour test really applies. The main check is that everything builds cleanly, and it is probably worth confirming that sorting, form-size restore and the version check behave the same afterward.